In the editor-only loading path, the reflected UnityEditor.AssetDatabase type is held in a variable named `t`. That name says nothing about what it holds, which makes the reflection calls hard to follow. Rename it to something descriptive, with no change in behaviour.

In the editor branch, the code builds a path from "Assets/", AssetManager.ResFolderName and AssetBundleName. It then fetches the UnityEditor.AssetDatabase type through Util.GetType and stores it in a local called `t`. That local is used twice through reflection. For array asset types it invokes LoadAllAssetsAtPath(string). Otherwise it invokes LoadAssetAtPath(string, Type) with the path and assetType. A one-letter name is easy to confuse with assetType right beside it, and it hides that this is an editor API type obtained by reflection.

I'm naming the local assetDatabaseType so it matches the type it holds and reads alongside assetType. The scope is the local and its two uses only. The method names, parameter type arrays, invoke arguments and the IsArray branch stay exactly as they are. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed beyond confirming that editor-mode loads of single and array assets behave as before.